Several test classes in the Fertil test project each carry their own private copy of the same helper, which runs a bound command and waits for it to finish. The duplication should go, with one shared way to execute commands in tests. Copies can drift apart, and every new test file would otherwise need another copy.

ControladorTests, ConfiguracaoTests and TesteTelasTests each declare an identical private static Executar. It casts the ICommand to SynchronizedCommand and awaits ExecuteAsync with an optional argument. The shared static Terminal class in the test project already holds the common helpers Novo and Ate, so it is the natural home for this one too. I will move Executar there as a public static method, unchanged, with a short summary comment. This needs a using for Solribex.Presentation.View in that file so SynchronizedCommand resolves.

I am not adding an extension method on ICommand. The tests already call Terminal.Ate, and reading Terminal.Executar alongside it is consistent. The hard cast stays as it is: a command that is not a SynchronizedCommand should still fail loudly.

Each call site changes from Executar(...) to Terminal.Executar(...), and the private copies are deleted. Nothing new needs pinning down. The existing tests covering status changes, saves and calibration must simply keep passing. Other test files that may have their own copy still need a look.